The routine that redraws the window's status row is called Refresh2. The name says nothing about what it does, and it reads like a stray variant of the form's own Refresh. It is called after nearly every change to the status text, the offer, the progress, the hint or the received file, so readers meet it constantly. The doc comments that explain how the status row works also refer to it by this name. I want it renamed to something that plainly says it shows the status, in both window sources and in their comments, with no change in behaviour.

Right now every path that touches the status row calls Refresh2. That includes the engine events marshalled through Ui (StatusChanged, FileReceived, the clipboard failure in ClipReceived), the address-change handler, the port validation, the clipboard and file send paths, ShowOffer, SetProgress, SetHint and the timer's Tick. The method begins by setting statusRow.Visible to offer == null, so the offer takes the bar's place while it is up. According to the doc comments, it also shows the Open drawer button only while statusText still equals openFor, and it divides progress by 100 for the status line. It is the one place that turns the fields statusText, offer, progress, hint and openFile into what the row displays.

The problem is only the name. The "2" suffix is unclear. It was probably chosen to avoid the inherited Control.Refresh, but it tells a reader nothing. The file header even states the rule that changes to those fields "are followed by Refresh2", so the name is part of how the design is explained, and it should carry meaning. ShowStatus matches what the method does: it puts the current status state on screen.

The code itself suggests another option: override or hide Refresh and put the logic there. I reject that. The framework calls Refresh for its own repaint reasons. Tying the status rebuild to it would change when the rebuild runs, or would put a `new` member next to the inherited one, which is a trap. A plain, distinct name keeps the behaviour exactly as it is. I also keep the single entry point rather than splitting it into smaller updaters. Callers rely on one call to reconcile every field, and the Open-button rule depends on seeing statusText and openFor together.

Edge cases are few because this is a pure rename. I still need to check that no member named ShowStatus already exists on the form or its base classes, so the rename cannot silently bind to something else. I also need to check that nothing refers to the method by name as a string, such as reflection or designer-generated handlers. The call in Tick comes after the hint expiry, Blink(false) and UpdateLooks, and that order must stay as it is. The same goes for the initial call after FillDetails, BuildTiles and ApplyDetails in the constructor.

Other code has to change with it. There is a second window source, written in the older anonymous-delegate style, that wires the same events and has the same initial call sequence. It needs the same rename. So do its header comment and the doc comments on openFile/openFor and progress, which name the method directly. While I'm in the area, the section comments in Texts, the string table, read awkwardly ("Recvs", "Sends", "Trusts", "Statuses") and can become plain headings. The receiver's toDefault local is misleading, because it is true when the target drawer is not the default one, so it can simply be folded into toOther. Those edits are separate from the rename and should not change behaviour either. I do need to check one thing: the receiver will pass a literal 30 where it now passes IdleSecs to Wire.HeaderValue for the Name header, so IdleSecs should be confirmed to be 30.

For verification, both window sources must build. A search for Refresh2 across the project should find nothing, code or comments. A test, or a manual pass, should check that the status row behaves as before: the offer hides the bar, progress and hints show and expire, and the Open drawer button appears after a file arrives and disappears at the next status message.